The uncertainty calculations refer to their units under several competing names: a dimensionless count is "None" in one place, "One" or "Dimensionless" in another, and a percentage is "percentageM", "Percent" or "Percentage" depending on the file. Flow rate in cubic metres per hour is spelled more than one way too. The calculations should all use the one naming the unit library uses, so the library builds cleanly and new calculations have a clear pattern to follow. Inputs, outputs and the percentages in the results table should stay exactly as they are today.

In this water-cut calculation, `InitInputs` registers every input with a unit type and a default unit. The coverage factor, grab count and analysis count are `UTScalar` with `ScalarUnits.None`. Water cut and all the systematic, random, manual-sample and analysis components are `UTFactor` with `FactorUnits.percentageM`. The water-cut output, the expanded relative uncertainty and `StdAbsUnc` are also declared in `percentageM`. The results-table code reads each output back through `OutputUnit[FactorUnits.percentageM]` and appends a "%" sign. As the comment there says, the values are shown in percent through the unit lookup while `CalculateOutputs` works in input units.

The problem is that the sibling calculations disagree on these names. One uses `ScalarUnits.One` and `FactorUnits.Percent`, another `ScalarUnits.Dimensionless` and `FactorUnits.Percentage`. Flow rate appears as both `VolumePerTimeUnits.CubicMetersPerHour` and `m3perh`. All of these are meant to be the same unit. With the naming settled on `ScalarUnits.Scalar`, `FactorUnits.PerCent` and `VolumePerTimeUnits.m3perhr`, every reference to an old spelling has to move to the new one, or the project will probably not build.

I am renaming the references in each calculation rather than keeping aliases for the old names in the unit enums. Aliases would let the inconsistency live on and keep the lookup tables ambiguous. Editing every call site is mechanical and spreads across several files, but it leaves exactly one spelling for each unit. Here that means replacing every `ScalarUnits.None` with `ScalarUnits.Scalar` and every `FactorUnits.percentageM` with `FactorUnits.PerCent`. That covers the inputs, the three outputs, and the three percent lookups in the table rows. Names, groups, descriptions, defaults and the required flags all stay as they are.

The main risk is meaning, not syntax. These lookups only keep giving the same numbers if `PerCent` has the same conversion that `percentageM` had. The same holds for `Scalar` and `None`. If `PerCent` were defined with a different base, for example as a fraction rather than a percentage, the defaults (10 for water cut, 0.1 for U_smp and U_mix, 8 for gr, and so on) would be read at a different scale. The table strings would then show the wrong magnitude next to the "%". I still need to check the unit definitions to confirm the conversion matches, and to confirm that the `InputUnit` lambda and the output unit of the water-cut output resolve to the same unit as before. Any saved projects or settings that store unit names as strings probably need a look too, since they could still hold the old spellings.

Other files need the same treatment. There is a near-identical water-cut calculation, a turbine or ultrasonic-style flow calculation that uses `One`, `Percent` and `CubicMetersPerHour`, and another flow calculation with `Dimensionless`, `Percentage`, `m3perh` and `kg_m3`. Other calculations that are not open right now probably reference the old names as well. A project-wide search for each retired spelling is the only reliable way to catch them all. Density units may also have a new spelling, and I need to check that.

For tests, the first guard is that the project builds with no remaining references to the old enum names. Beyond that, one test should build this calculation with its default inputs and check that each input reports the same value in percent as before. It should also check that the results table produces the same "… %" strings for water cut, `StdAbsUnc` and `ExpRelUnc` as it did under the old unit name. A similar default-input check on each flow calculation would confirm that the flow-rate value is unchanged in cubic metres per hour.